While the monitor is in Stop status, the status grid reloads over and over with no pause instead of every few seconds. The constant reloading wastes work and keeps resetting the grid and focus. The reload can also crash in two cases. One is when an API tab is selected but no device tab is. The other is when a queued reload runs after the window has closed. Both the timer-driven reload and its mirrored counterpart should reload at a steady three-second interval. They should skip quietly when either tab has no selection, and do nothing once the window is gone.

The reload delegate queued through Dispatcher.BeginInvoke in OnTimer first stops the timer and takes syncObject. In Stop status it clears the grid's ItemsSource. It then looks up DeviceStatusListDictionary using the selected device tab and binds the list for the selected EApi. Next it clears timerFlag and restarts the timer with Change(0, 3000). A second body further down mirrors this step for step, and its comment asks that the two be kept in sync. So every fix here has to go into both places.

The nonstop reloading comes from the due time of 0. The comment already spells this out: timerFlag is false by the time the timer restarts, so the immediate callback queues another reload right after this one finishes. That repeats for as long as the status stays Stop. The 3000 ms period never takes effect. Changing the restart to Change(3000, 3000) makes the next callback fire three seconds after the reload ends, and every 3000 ms after that. I'm keeping the stop-at-start and restart-at-end pattern rather than switching to a fixed-rate timer. That way a slow reload can't overlap with the next tick, and the existing timerFlag and lock logic stays the same.

The first crash is in the Stop case. It only checks apiTabControl.SelectedItem for null. The device tab is then cast to string and used as a dictionary key. A null key makes the indexer throw, and that exception skips the flag reset and the timer restart. I'll widen the existing early break to also cover a null deviceTabControl.SelectedItem. The break already falls through to the flag reset and restart, so the timer keeps running and picks the reload up again once a device is selected. I'm not switching to TryGetValue. The tab items come from this dictionary's keys, so a non-null selection is always a valid key and only null needs handling. The comments that say only the API tab is checked must be updated to match.

The second crash comes from MainWindow_Closing, which disposes the timer and sets it to null. A delegate already queued on the dispatcher still calls timer.Change first, before the existing null check that guards only the restart. I'll add a return at the top of both bodies when this.timer is null. Returning there also skips the trailing timerFlag = false. That is probably harmless because the window is closing and no further ticks will fire, but I should keep it in mind. The timer could still be nulled between my check and the stop call if closing ran on another thread. Closing probably runs on the dispatcher thread, though, so the check and the use shouldn't interleave. The existing guard before the restart stays as it is.

The comments about Change(0, ...) and the "immediate callback" need rewording so they describe a delayed restart. Clearing timerFlag before the restart is still right, because the next callback has to see the flag cleared or it would be skipped.

Tests should pin down four things. In Stop status, a reload must be followed by no further reload within 3000 ms, then exactly one after that. With an API tab selected and no device tab, a tick must not throw, and the timer must still be rearmed. A reload queued just before the window closes must run without throwing once the timer is null. The mirrored path should get the same three checks.